When settlement printing on the card terminal fails, the operator gets no sign of it. If setting the POS type, setting the serial parameters or initialising the ECR returns a nonzero code, the handler just returns, and the panel stays open with no message. If the settlement call itself fails, its result is ignored. Operators need a visible error whenever any of these steps fails. On a setup failure the panel should also close, so nobody sits at an open panel thinking the settlement may have worked.

Right now the handler creates an ecr_handle and passes it by ref through ECR_SetPOSType, ECR_SetSerialParams and ECR_Init. If any of these returns nonzero, it returns at once without calling this.Close(), and the comment says so. After that, ECR_Settlement runs with a 180000 ms timeout on the UI thread. Its return value is thrown away and ECR_Free is always called. That is the whole problem: every failure path is silent, either leaving the panel open or hiding the settlement result.

For each of the three setup checks I'll show a MessageBox before returning, with the text "Eroare tiparire settlement!", caption "Eroare", an OK button and the Error icon, and then call this.Close(). For the settlement I'll check for a nonzero result and show the same box, but I won't return early. ECR_Free has to run whether the settlement succeeds or fails, and the existing flow after it should stay as it is. I'm using one message for every step rather than separate texts, because the operator only needs to know that settlement printing failed. I'll update both comments so they describe the new behaviour.

One thing to check: in the setup failure paths the handle is never freed, which is also true today. Whether ECR_Free is needed after a failed init is for the library to say, and I'm not changing that here. A test should make each ECR call return nonzero in turn. For the three setup calls it should confirm that exactly one error box appears and the panel closes. For a failed settlement it should confirm the error box appears and ECR_Free is still called.